When the application is launched from a working directory other than its install folder, for example via a shortcut or another tool, the main window should still show its background image. Nothing currently checks this, so a regression could ship unnoticed. A test should guard this behaviour.

The main window probably loads its background when it is shown, and if that lookup used a path relative to the current directory it would silently come up empty whenever the process starts elsewhere. The existing tests all run with the test runner's own working directory, so they never exercise this case. I want a test that proves the image still loads from somewhere else, rather than trusting that the loading code resolves paths against the application's location. How the loading code resolves its path still needs a look to confirm.

In the test I first assert that UiTest.CompanyID is nonzero so the setup is sane. Then I build the form with Program.CreateMain("CustomerService") and switch Environment.CurrentDirectory to a fresh, empty folder under the temp path. The switch has to happen before main.Show() runs inside UiTest.Run, because that is when loading probably happens. The test then asserts that BackgroundImage is not null. A finally block restores the original directory so later tests are not affected, and disposes any MDI children and the form itself. The empty temp folder is left behind, which is harmless.